The daily bill lists operation days newest first, while its pager is meant to run in calendar order, from the first transaction's day through today, and to open on today's page. The days should come oldest to newest, with the "last day" and "last seven days" still meaning the most recent ones.

Today AllOperationDays takes the completed, non-deleted transactions, reduces them to distinct dates and sorts them descending. LastOperationDay relies on that order through FirstOrDefault, and LastSevenOperationDays through Take(7). The daily bill probably builds its pages straight from AllOperationDays, so page one is the newest day and the sequence runs backwards. That is wrong for a pager meant to end on today. The pager code itself still needs a look to confirm how it picks the page it opens on.

I would flip the source list to ascending rather than reverse it inside the bill. That gives every reader of AllOperationDays a natural chronological order. The two derived properties then need adjusting so they keep their meaning. LastOperationDay becomes LastOrDefault, which still returns the newest day, and still returns default when there are no days. LastSevenOperationDays reverses before Take(7), so it still returns the seven newest days, newest first. Reverse here resolves to the LINQ extension, because the property is typed IEnumerable. Any other caller that assumes newest-first order needs checking.

A test should give a user two transactions at noon on the first two days of last month, then open the bill. It should assert that the pager shows page 3/3, so today is last, and that today's Groceries entry appears.